Some local names in this element-creation code say something other than what they hold, which makes the wind-load and polygon logic harder to follow than it should be. The rounded pull value is called "positive" though nothing makes it positive; the previous vertex is called "last point plus one"; a variable holding every polygon is named as if it were one. There is also an unused variable, and the template path strings are written in an oddly roundabout way. Please clean these up so the code reads plainly, with no change at all in what it does.

Three places in this file mislead a reader. In the wind-load branch, `pull` is rounded with `Math.Round(pull, WIND_LOAD_DIGITS)` and stored in `positivePull`, which is then used for the duplicate check against `listOfLoads` and for the `IndexOf` lookup that picks the `LOAD_xx` material. Nothing there takes an absolute value or clamps the sign, so "positive" suggests a step that does not happen. The comment above already says the purpose is rounding before the duplicate check, so `roundedPull` says exactly what the value is.

In `GetObjectCurves`, `processingPolygon` holds the whole "polygonsarray" parameter, whose `Real2DArray` rows carry a polygon index in column 0 and coordinates in columns 1 to 3, for many polygons. Calling it a single polygon being processed is wrong, so I name it after the parameter, `polygonsArray`. The worse name is `lastPointPlusOne`: it is set to `p` at the end of each iteration and then used as the start of the next edge and as the start of the closing edge back to `startingPoint`. It is simply the previous vertex. Nothing about it is "plus one", and that name invites a reader to hunt for an off-by-one that is not there. `lastPoint` fits its role in all three `Line.CreateBound` calls.

Further down, after `symbolIds` is fetched and `symbolId` taken from it with `FirstOrDefault`, a second call to `family.GetFamilySymbolIds()` is stored in `symbolIdList`. I still need to search the rest of that method to confirm it is never read; if it is not, I drop it. That also saves a redundant call, which should have no observable effect since its result goes nowhere.

The template path helpers build strings like `\{"BT_ETICS"}_{lang}.rft` and `\{"BT_ETICS"}_{"en"}.rft`, interpolating string literals into a verbatim interpolated string. The output is identical to writing `BT_ETICS_{lang}.rft`, `BT_ETICS_en.rft` and `BT_LOAD.rft` directly, so I inline the literals. I have to keep the `$@` prefix, the backslash and the `AssemblyResourcesDir` and `Version` pieces exactly as they are, because the produced path must not change by a character; the `File.Exists` fallback chain stays the same.

I considered going further, for instance pulling the file names into constants or restructuring the polygon loop so the closing edge is added in one place, but that mixes a behaviour-sensitive rewrite into what should be a rename-only change. The loop's quirks, such as relying on `polygon` being non-null after the loop when the final edge is appended, stay exactly as they are. Each rename is local to its method, so no other code should need to change, though I will let the compiler confirm that no stale reference to the old names remains.

Since behaviour must be identical, a test should pin the observable outputs. For the load colours, a batch with pulls 0.5, 0.75 and 0.5 should still give the third item LOAD_01, values like 0.4999 and 0.5001 should still collapse to one load, and a fourteenth distinct load should still map to LOAD_11. For `GetObjectCurves`, two polygons in one array should still produce two closed loops whose edges are consecutive vertices plus a closing edge, stopping at the first row with index 0. For the template helpers, the resolved path strings should match the previous ones exactly for a known language and for the English fallback.